When a model export's geometry walk finishes but the Interstitial AI pane is gone, the export does not fail cleanly with a receipt. Only yielding slices check for a missing dispatcher, even though the finished walk also has to be handed back through it. Separately, if finalising the export output throws (closing the writer or writing the manifest), the caller gets no receipt at all instead of a failure. Both cases should end in a proper failure receipt, so a user who closes the pane or hits an I/O error is not left waiting on an export that never answers.

Today each export slice reads the dispatcher from `_pane` and runs a step switch to pick a failure receipt. `ExportStep.Yield when dispatcher == null` produces an INTERNAL failure ("the export stopped: the Interstitial AI pane is gone"). `ExportStep.Finished` fails only when the writer has zero triangles. A finished walk with a null dispatcher therefore falls through to `_ => null` and goes on to the hand-off. That hand-off posts back through the same dispatcher, so there is nothing to post to, and the export never answers.

The smallest fix is to extend the existing dispatcher arm so that it covers both `Yield` and `Finished`. Ordering is the subtle part. The arm for Finished with zero triangles comes first, so a finished, empty walk with no pane still reports NOT_FOUND, and that seems fine. The dispatcher arm has to read as "Yield or Finished, when dispatcher is null". In C# the `when` guard applies to the whole `or` pattern, so the arm does what I intend. Putting the guard in one place also keeps the two missing-pane cases from drifting apart, which is better than adding a second, duplicated Finished arm. The comments above the dispatcher read and above the switch need rewording so they no longer say Yield is the only dispatcher-dependent step.

The second problem is inside the `Task.Run` hand-off. `writer.DisposeAsync()` and `CadV2Io.WriteManifest` currently run before the `try` that wraps the send. If either throws, the exception escapes the task, and the catch path that turns a failed send into a receipt never runs. Moving both calls into that `try` makes them fail the same way a failed send does.

They must still happen before `CadV2ExportContent` wraps `writer.DataStream`, because the stream has to be complete before it is sent. The `ModelExportReport` construction then runs ahead of the dispose. That looks harmless, since the report takes its own clock reading, but I should confirm that none of its fields depend on the writer having been disposed first. I'll also check what the catch block reports, so that a manifest error doesn't show up with a misleading code.

For tests, I want a finished walk with triangles and no pane to return the INTERNAL pane-gone failure with `documentChanged` false. A finished walk with zero triangles and no pane should still return NOT_FOUND. A yield with no pane should keep failing as before. And a manifest write or writer dispose that throws should produce a failure receipt rather than an unobserved task exception.